A few names in the user model collation code read badly and slow down anyone going through it. One private helper that fetches a user's and student's recovery, verification and detail data has a misspelled name. A local holding the full coach-and-students listing for an empty search has a name that says nothing about what it holds. The set passed to both recovery-generation calls is called padding slots, and its comment says the same, yet it only holds the supervisor's own id. These names should say what the values are, and behaviour should stay exactly the same.

When the collation builds a pending creation, it makes a one-element HashSet holding the supervisor's own id. It passes that set to two GenerateUserKeyRecoverys calls, one for User.KEY_SEQUENCE and one for UserDetail.KEY_SEQUENCE. The variable is named paddingSlots and the comment calls the id a "padding slot". Going by how the set is used, its job is probably to keep that id out of the recovery records being generated, so "excluded" is the honest word. I'll rename it excludedIds and reword the comment to match. I'll keep the note that both calls share one set, since that fact still matters. I'm inferring the exclusion meaning from the call site, so I should still check GenerateUserKeyRecoverys' parameter to confirm it treats the set that way.

RetrieveUserAndStudentInfomation is private static, and the update path reads its tuple result through a deconstruction. Fixing the spelling to RetrieveUserAndStudentInformation means changing the declaration and that caller. Because the method is private, any other callers have to be in this same class, so a search here is enough. The comment about result-set indexes 0 to 4 depending on command order stays untouched.

In the empty-search branch, the parallel GroupJoin from userBriefs (ids above 1000) to studentBriefs ends up in an array called cack, which is then returned. I'll call it allCoachAndStudentsRecords, because that branch lists every coach, including coaches with no students. I considered returning the query directly and dropping the local altogether. I'm keeping the local instead, so this stays a pure rename and the shape of the method doesn't change.

The same kind of cleanup is going on next to this code: vague task and variable names are being replaced in the supervisor and coach preparation, and a misspelled sequence constant is being fixed. So this is a naming pass, not a fix for a bug. Nothing about behaviour changes: the same id is still passed to both calls, and the same queries and returns run. No new test is strictly needed. The existing tests for pending creation, the update path and the empty coach search should pass unchanged. If there's a test checking that the supervisor's id never appears among the generated recovery records, it pins down exactly what the new name claims.